Cancellation handling refers to CancellationType members under several inconsistent names (Cancelled, WeatherPossible, Temporary, Permanent, AllEvent), so the course screen's cancellation banner probably doesn't build against the enum. The banner should work from the enum's ThisWeek and Future values: danger for this week, warning for future cancellations.

Right now SetCancellations switches on Location.CancellationType. The Cancelled case sets the danger banner with "The next event is cancelled", and the WeatherPossible case sets a warning banner with "Upcoming cancellations". Both cases set HasCancellations to true. Any other value leaves HasCancellations untouched, which is false on a fresh instance. The colour and icon converters and the map pin selection each use their own names for the same cases, so the enum is probably settled on ThisWeek and Future and these older names no longer match. The meaning maps directly: "next event is cancelled" is ThisWeek and "upcoming" is Future. I'll rename the cases and update the comment to match. I won't add alias members to the enum, because then the older names would keep spreading.

The same renaming has to reach the colour converter (Future is orange, ThisWeek is red), the icon converter (only ThisWeek gets red_alert.png) and the map view model's pin icon choice. A test should check three things. ThisWeek gives the Danger variant, the "next event" text and HasCancellations true. Future gives Warning and "Upcoming cancellations". Any other type leaves HasCancellations false.